The FingerBeam skill keeps the pixel widths of its start, middle and end sprites in three fields whose names say nothing about what they hold: scaleFinger, scaleSpeed and currPoint. A comment has to explain that they are sprite widths, and the beam-length and middle-stretch formulas read as if they mixed a speed and a point into a distance. I want these values named after the sprite each one measures, with no change in how the beam behaves, so the length and tiling math can be read and checked at a glance.

Right now the setup code reads the width of each sprite's rect: scaleFinger from startPoint, scaleSpeed from midPoint and currPoint from endPoint. Those three values drive everything else. The starting gettedDistance is their sum. The middle piece's x scale is the distance left after the two end widths, divided by the middle width, and the material's mainTextureScale uses that same factor so the middle sprite repeats instead of stretching. The math is right, but the names work against it. Nothing here is a speed, currPoint is not a position, and scaleFinger is not a scale. Someone reading (gettedDistance - scaleFinger - currPoint) / scaleSpeed has to look back at the assignments to see that it is the worked example in the comment (length 100, start 20, end 30, middle 25 gives 2).

I'm renaming them startPointWidth, midPointWidth and endPointWidth, which pairs each one with the transform it is measured from. I thought about folding the lookups into a helper or computing the widths on demand. But the values are read once during setup and reused in both SetUpLongZDirect and the other setup path, so keeping them as cached fields is the smallest and clearest change. The explanatory comment above the assignments can stay; it now agrees with the names instead of making up for them.

Every use has to change together: the three declarations, the three assignments, the gettedDistance sum in both setup methods, and the middle-scale formula in both places. The order of terms and the operators stay the same, so results are identical. The only real risk is a mix-up during the rename, for example dividing by endPointWidth or subtracting midPointWidth. I'll check each formula against the original mapping (start for scaleFinger, middle for scaleSpeed, end for currPoint). The fields are private with no access modifier, so code outside the class probably doesn't touch them, but I'll search the project to make sure nothing refers to them through reflection or serialized names.

A test should confirm that behaviour is unchanged. With sprites of known widths, the initial gettedDistance must equal their sum, and the middle scale must hit the documented example: 100 total with 20 and 30 at the ends and 25 in the middle gives a scale of 2. The texture scale's x must match that factor. A quick play-mode look at a firing beam in both facing directions covers the rest.